Settings objects loaded from the database are held in terse local names such as s, s2 and s3 in the loyalty redemption handler and the register open/close sync code. These names make the code harder to read. Give them descriptive names without changing behaviour.

In the loyalty redemption handler, the result of Program.Database.LoadSettings() is stored in a variable named s. That variable gates the LoyaltyEnabled check and feeds LoyaltyKesPerPoint, LoyaltyRedemptionRate and LoyaltyMinRedeemPoints into LoyaltyPointsTenderForm. The register sync blocks in OpenRegisterForm and CloseShiftForm do the same thing with s2 and s3. The numbered suffixes probably date from a time when the variables shared a scope, and they add nothing now. A single letter forces the reader to look back to learn what the object is.

I'm renaming the handler's variable to settings and s2 to settings. In CloseShiftForm I'm using latestSettings, since that block reloads settings right before syncing. This is a pure rename, so I'm not caching settings or changing how often they load. The loaded values, the early return and the try/catch sync handling all stay the same. No new test is needed; existing loyalty and shift flows should behave identically.